When lights are disabled more than once in a row, the light's original shadow mode is lost. The second pass records "no shadows" as the mode to restore, so re-enabling never brings shadows back. The original shadow setting should survive repeated disable passes.

In DisableLights, the branch that turns shadows off can run again even after a prior pass has already set Lightcomponent.shadows to None. It can be entered through hasHx, flag, an enabled light, or the menu flickering condition. Each time, it overwrites startShadowType with the current shadows value. On a repeated pass that value is None, so whatever restore code reads startShadowType later puts None back, and the light stays shadowless for good.

The simplest fix is to record startShadowType only when the current mode is not None. Then the first real value is kept across passes, and turning shadows off stays unconditional. I prefer this over adding a separate "already saved" flag, because a light that really starts with no shadows needs nothing saved anyway. A test should run the disable path twice on a light with soft shadows, then restore, and expect soft shadows again. I should still check how the restore side reads startShadowType.